The application server code no longer builds against the current database library. The library's `GDBCommon.DatabaseType` enum now names its members `Informix`, `Oracle`, `MSSQL` and `SQLite`. This file still refers to the older spellings for the first three. Other parts of the solution use yet other spellings for the same engines. Please bring this file in line with the library's current member names so it compiles again. It must keep behaving exactly as before on each database: type mapping, decimal-separator detection, the Oracle charset check and OS user name normalisation.

Several places in this file refer to `GDBCommon.DatabaseType.INFORMIX`, `ORACLE` or `SQL_SERVER`, most of them comparing `database.Setup.ActiveDatabase` with it. The first is the conversion switch that turns the application-level `GCommon.DatabaseType` into the library's `GDBCommon.DatabaseType`. The second is the decimal probe, which treats Informix error -111, Oracle 942 and SQL Server 208 as "table missing" and then falls back to a dialect-specific `SELECT` of 6543.21. The third is the Oracle-only `NLS_CHARACTERSET` check. The fourth is the switch that lowercases the OS user, with extra handling on Oracle when Windows authentication is used. In every one of these places only the enum member names are wrong. The surrounding logic is fine.

The cause is a naming change in the library enum. Its members are now `Informix`, `Oracle`, `MSSQL` and `SQLite`. Neighbouring files show how scattered the spellings had become: `DT_Informix`, `DT_MSSQL`, `MsSqlServer`, `SQLSERVER` and the all-caps forms all appear. The references in this file therefore no longer resolve. `SQLite` already matches, so that case stays as it is.

I plan to rename each reference to the current member. I considered one alternative: putting obsolete aliases back into the enum with the same underlying values, so callers would not have to change. That does not work here. This file has switches with separate case labels per engine. Two members with equal constant values in one switch produce a duplicate-label compile error. The aliases would also keep alive the inconsistency this rename is meant to end. Casting through integers is just as unattractive, because it hides the intent and breaks silently if the values are ever reordered.

I have to be careful about the direction of the conversion switch. Its case labels use `GCommon.DatabaseType`, the application's own enum. That enum still has `INFORMIX`, `ORACLE`, `SQL_SERVER` and `SQLite`, and I do not touch it. Only the returned `GDBCommon` values change, with `SQL_SERVER` now mapping to `MSSQL`. The `default` branch of that switch stays as it is. The Oracle case in the OS-user switch keeps its Windows-authentication block untouched. The `if`/`else if` chains in the decimal probe keep their order and their error numbers, so each engine still reaches the same SQL text as before.

Beyond this file, every other user of the enum needs the same treatment. That includes the locking code, the evaluation engines and the SQL-rewriting helper. I still need to look closely at the SQL-rewriting helper. It had a `Firebird` branch and compared against `MsSqlServer`, so I need to be sure which engine each of its branches is really meant for before renaming anything there. The code that calls `DatabaseType` directly, such as the `Trim`, `Nvl` and length helpers, also needs its `SQLSERVER`/`INFORMIX` references updated. A full solution build is the real check that nothing still uses an old name.

Tests should fix the mapping from each `GCommon.DatabaseType` value to the expected `GDBCommon.DatabaseType`, with `SQL_SERVER` going to `MSSQL` and `SQLite` to `SQLite`. The OS-user normalisation should still return a lowercased name for Informix, Oracle and MSSQL. Where a test database is available, the decimal probe should still classify the missing-table errors for each engine and pick the matching dialect query. The Oracle charset check should still run only when the active database is Oracle.